The slideshow code that cross-fades the four ad panels (AD1 through AD4) in the installer view is hard to read. The locals holding the panel fading out and the panel fading in are named `from1` and `to1`, which tell a reader nothing about what they are. The easing helper also builds its result into a throwaway variable before returning it. I want this readable at a glance, with the fade sequence, timing and panel order left exactly as they are. This is part of a wider naming cleanup across the installer, so it should be a pure rename with no behaviour change.

Right now the fade routine keeps two `FrameworkElement` locals, `from1` and `to1`. Both start as AD1 and AD2, and a switch on `ADid` reassigns them. Case 1 gives AD1 to AD2, case 2 gives AD2 to AD3, case 3 gives AD3 to AD4, and each of those increments `ADid`. Case 4 gives AD4 to AD1 and resets `ADid` to 1. Four keyframe animations follow, each targeting the opacity property. `anim0` and `anim1` target the outgoing element and `anim2` and `anim3` target the incoming one. They are added to the storyboard `s`, which is then begun. The names `from1` and `to1` hide this. The "1" suffix hints at a series that doesn't exist, and nothing says these are the two panels being swapped. `GetEasingFunction` builds a `CubicEase` with `EaseInOut` into a local and then returns that local.

I'm renaming to `fromPanel` and `toPanel` because it fits how the XAML treats AD1 through AD4 as panels. Names like `outgoing` and `incoming` would also work. I'm keeping the "from/to" wording because it matches how the storyboard reads. I considered folding the switch into an array indexed by `ADid`, since the code clearly suggests it. That would change the structure and the wraparound logic, though, and this pass should stay a mechanical rename. I'll leave it for later. For the easing helper I'll return the object initializer directly. The mode stays `EaseInOut`, and each keyframe still gets a new instance per call.

The edge cases are about not disturbing anything. Every one of the four `Storyboard.SetTarget` calls has to be renamed consistently: anim0 and anim1 to `fromPanel`, anim2 and anim3 to `toPanel`. If one is swapped, the same panel fades both ways. The initial AD1/AD2 defaults before the switch stay as they are, so any `ADid` value outside 1–4 still falls back to AD1 to AD2. The comment that keeps the one-second `duration` below the three-second timer stays true and untouched. The other files in this cleanup rename similar vague locals and parameters, such as `jsonResult`, `home`, `entry`, `pc` and `romPath`, and fix `SW_SHOWNOMAL`. Those are independent of this view, so nothing else depends on these local names.

No test should need to change. A check of the rotation would be worth keeping, though. It should assert that successive ticks move AD1 to AD2, then AD3, then AD4, then back to AD1. The outgoing panel's opacity animations and the incoming panel's should target the right elements. Since this is UI code driven by a storyboard, I'll probably confirm it by watching a full cycle run and by building cleanly.